Callers, including the mobile app, need every sub-barcode of an item number together with its color and size names. Today nothing in the cloth-property service provides that list. It should come back ordered by color and then by size, so screens can show sizes grouped under each color in a stable order.

The service already has a detail projection, CreateBaseDetailEntityDTO, which turns t_bd_item_barcode rows into ItemBarcodeDetailDTO. Judging by the need for names, it probably joins in the color and size names. There is also GetUsedBarcodes, but that returns only plain barcode strings. I will reuse the projection, filtered by item_no and ordered by color_id and then size_id, instead of writing another join. Reusing it keeps the names consistent with what this service returns elsewhere.

The isApp flag exists only so the mobile entry point can call with the same signature. For now both callers get the identical list, and the doc comment should say so. An item with no barcodes gives an empty list, not null. A test should check that only rows with the given item_no come back, that color and size names are filled in, and that the order is color first and size second.